The document form's ribbon is getting the marking controls the menus already have: the labels and sleep stages galleries, the artifact and epoch groups, the spike group's sensitivity and removal buttons, and a zoom slider. None of this is tested. A wrong command wiring would show up only as a button that does nothing or marks the wrong thing. The studio's tests should check what each group does for the user, and where it matters, check it again after the document is saved and reopened: epochs marked and toggled, artifacts removed, labels and stages placed, the spike method chosen and spikes removed, and the view's speed set from the slider.

The studio test class already drives the document form through reflection. It gets its command manager with Call(form, "controller") and the open document with Call(form, "DocumentFile"). It reopens the saved file with Reopen(file), as the existing filter test does, which checks LowCut and HighCut after a reopen. The new ribbon groups hang off named commands in that same controller, so I can test them the same way, by executing commands rather than clicking controls. That keeps the tests independent of the ribbon's layout.

For epochs and artifacts I set both markers with MARKERL and MARKERR, because EPOCHMARK and ART_REMOVESEL are enabled only when the markers' interval is present. After EPOCHMARK I expect exactly one Epoch occurrence with Normal status. EPOCH_SWITCHALL is a toggle, so I execute it twice: the epoch should be Hidden after the first and Normal again after the second. That catches a switch that only ever hides. ARTMARK should leave exactly one entry in ArtifactList, and ART_REMOVESEL should empty it. Then I close the document and reopen it. After the reopen the epoch must still be there. For the artifact I only require that no Artifact occurrence survives with a status other than Deleted, because removal probably marks the status rather than dropping the occurrence. This needs the Ralvidor.ObsaNor.Depository namespace for Occurrence, OccurrenceStatus and GraphicOccurrence.

The galleries have no single command to execute, so I pick an item through the Choose helper on GALLERY_LABELS and GALLERY_SLEEP. The labels gallery draws from the program's occurrence template list. I add an "eyes closed" template to OccurrenceTemplateList through the Program type and call PopulateSelectors with SelectorScope.Occurrences so the gallery sees it. Then I expect a GraphicOccurrence of type Label with that text. For sleep stages any entry will do. The stage path now goes through MarkSleepStage, which the key handler and the gallery share, so one Sleep Stage occurrence appearing is enough to pin that path.

The spike group registers its three sensitivity buttons with method indices 0, 1 and 2. I press SPIKES_LOW and check three things: Config.Data.ProcCalcPar.SpikeDetect.MethodIndex is 2, SPIKES_LOW is Checked, and SPIKES_HIGH is not. That confirms only one button is pressed at a time. Running real detection would be slow and depend on the data, so I add a Spikes GraphicOccurrence to the depository directly. Then SPIKES_REMOVEALL must leave every Spikes occurrence Deleted. This test changes the global configuration's method index. That is worth keeping in mind if another test relies on the default.

The zoom slider is a control with no command behind it. Its ValueChanged handler sets the speed from SpeedGallerySource at the slider's index. The handler skips the change while commands are updating, when the index is not below the source's count, or when there is no active session. So the test finds the slider itself: from the form's single Elegant.Ui.Ribbon, through the tab pages and their groups, to the one Slider. That Single call also fails if a second slider ever appears. I set the slider's value to the index of x2 in the speeds list and expect session.Parameters.SpeedCode to become x2.

The label, spike and zoom tests work only on the open form, without a reopen. Their effects live in the session. The persistence question matters most for the epoch and artifact marks, so that test is where the close and reopen happen.